When the main menu object is destroyed partway through its intro sequence, the display wait and the per-frame fade steps keep running. The sequence should stop as soon as the object goes away, so no work outlives the menu or touches destroyed UI.

MainMenuLogic fades the first image in with FadeCanvasGroup, waits _displayDelay seconds with UniTask.Delay, then fades it out. No cancellation token reaches the delay or the UniTask.Yield inside the fade loop. If the object is destroyed, for example by leaving the scene mid-intro, the wait finishes anyway. The fade loop then keeps setting group.alpha on a canvas group that may already be gone, and the later steps of the sequence keep running.

The fix is to bind both awaits to this.GetCancellationTokenOnDestroy(). That way the delay and every frame of a fade end when the object is destroyed. I'm passing the token at each await rather than adding manual isDestroyed checks, because UniTask already supports this and it matches what I'm doing to the Yield loops in UI_CoffeeSlider and UI_TemperatureSlider. Cancellation throws OperationCanceledException, so the caller's handling of that still needs a look. A test should destroy the object during the delay and during a fade, then check that alpha stops changing and nothing later in the sequence runs.